Today the client import reads and parses its XML mapping file every time an `M_Client` is built. It should load the mapping once, then reuse it for each data file it turns into replication instructions. Repeating the load is wasteful. It also spreads the setup across two code paths that can drift apart.

Right now the `M_Client(string ParamXML)` constructor deserializes `ParamImport` from the XML path and keeps only `ParamClient`. It also looks up the `membre`, `adresses` and `code` schema objects with their fields, and creates the en-GB `_Format`. `Load` then processes the file. The other half of the class already loads `Param` through `ParamImport.LoadFile` with UTF-8, so the mapping gets parsed twice by different routines. I plan to make this half `partial` and drop its constructor. That half's load step will set `_ParamClient` and `_Format`, and the schema lookups will move to the start of `Load`.

Declaring a second class would keep the split. A partial class lets both halves share the private fields. Repeating the lookups on every `Load` costs little, but it now runs outside the existing `lock (this)`. Callers that used `new M_Client(path)` probably need updating. If `LoadFile` throws, `_ParamClient` stays null and `Load` would fail later. A test should load one mapping and then import two files with the same instance.